The Permission business object still depends on the old LanmeRel.Framework.Data layer: its row and table types, its typed getters, its SetValueOn and SaveRow calls, and its PermissionsTable. The rest of the business layer, including Role, the Permissions collection and the persistent-collection base, is moving to the new persistence types. So Permission has to move with them, or the project no longer builds as one unit. It should load, expose and save uid_object, action_number and id_role exactly as it does now, using the new data layer and the administration permission table definition.

Permission now imports LanmeRel.Framework.Data. It takes a DbRow in its loading constructor and reads through GetGuid and GetInt32. It writes through SetValueOn and inserts through SaveRow when State is RowState.InsertRow. GetTable returns PermissionsTable.Instance. Role is being relocated into the N0.N3.N5 namespace as T35. PersistentObjects is becoming T22, and it now declares GetTable and GetNewPersistentObject against N0.N3.N6.T62 and T66. That means Permission's overrides and constructor no longer match anything until they switch too. The Permissions collection already points GetTable at LanmeRel.Core.Data.TableAdministrationPermissionTableInfoBase, so Permission should use the same table instance.

I'd rather not rewrite every type reference to an unclear name like T15 or T35. Instead I'll add using aliases, so BusinessType, PersistentObject, BusinessApplication, Role, PermissionItem, RowState, IValidation and ValidationMessage keep their readable names. This is the approach Role and Permissions already use. It also leaves the [BusinessType] attribute and the body text untouched. The member calls are different: M54 stands for the Guid read, M38 for the Int32 read, M56 for the setter and M36 for the save, and an alias can't cover those, so I replace them at each call site.

The one semantic point is the state check. InsertRow becomes RowState.AddedRow, and that only holds if AddedRow means a new, unsaved row. I still need to confirm that in the new row-state type. The early returns for an administrator role and for IsForDelete must stay ahead of any save. A test should check four things. A new Permission with allow set inserts a row. A new one with allow cleared inserts nothing. uid_object and action_number survive a save and reload. GetTable returns the administration permission table instance.